The conquered/results panel still calls the raid manager through short, unclear method names. It also checks for an attack type that the rest of the game no longer uses for ordinary player-versus-player raids. The HUD, next-opponent button and random battle menu have moved to one set of descriptive raid queries and one regular PvP attack type. This panel needs to match them, so it builds and keeps showing the right stars, destruction percentage, pearls, rum and brawl points after a battle.

Right now the panel reports the battle result with `kih(_playerWon)` when it is enabled. It reads the star count with `kht()`, the destruction percentage with `kft()`, pearls with `khn()` and brawl points with `khf()`. It shows rum only when `_attackType` is `REAL_ATTACK`. The other callers now use `GetDestructionPercentage`, `GetTimeLeft` and `REGULAR_PVP_BATTLE` in place of the old `clientPercentageBasedOnStars`, `CalculateRaidTime`, `SINGLE_ATTACK` and `RAID`. That suggests RaidManager is being reshaped around named queries and one PvP attack type. Leaving this panel on the old names would either stop compiling or keep unreadable calls, so I need to check what RaidManager exposes now.

I'll map each call to its plain-named counterpart: `OnBattleWon`, `GetEarnedStars`, `GetDestructionPercentage`, `GetGemsLooted` and `GetBrawlPointsReward`. I'll switch the rum branch to `REGULAR_PVP_BATTLE`. I'm not adding wrappers or aliases on RaidManager for the old names, because every other caller is moving to the new API and keeping both would leave two sources of truth. The behaviour around these calls stays as it is. The percentage is still clamped to 0..100, so 130 reads "100%" and -5 reads "0%". The result is still passed in when the panel is enabled, so SetBattleResult has to run first. Brawl matches still show brawl points, and other attack types leave both labels untouched.

The risky part is semantics. I need to confirm that `GetDestructionPercentage` returns the same value `kft()` did. I also need to confirm that `REGULAR_PVP_BATTLE` covers the raids that used to be `REAL_ATTACK`, or rum could silently stop showing. A test should finish a regular PvP win and a brawl match, then check the stars, the clamped percentage label, pearls, rum visibility and the brawl-points label.